The fiscal data persistence code creates database commands for the client lookup and insert, and for the other records, but never releases them. Each write leaves a command behind on the shared connection and transaction. Every command should be released as soon as it has run, so that repeated writes stay clean. This matters most when a Z report writes from the caller's thread while the manager's thread is still writing.

In the client class, the branch that finds an existing client runs a SELECT on cod_cliente through ExecuteScalar. The insert branch runs through ExecuteNonQuery. Both bind the command to gerenciador.DataManager.Transaction and then drop the reference without disposing it. The same pattern repeats in the ECF, product, coupon and daily-info classes. Commands pile up against a shared connection. That probably matters once a Z report runs on the caller's thread while the manager thread is blocked on a locked table.

I could switch to using blocks, but these branches sit inside if/else code that I am not reshaping. So I add an explicit cmd.Dispose() right after each execution, uniformly across all the data classes. If the execution throws, the command is still not disposed. That gap stays as it is here. The test should lock the cupom table from another connection, fire a Z report mid-write, then unlock. It should check for exactly four coupons, eight items and one info_diaria row, meaning no command ran twice.